When more than an hour remains on the countdown, the closing walls behave as if only a few minutes were left, because the hours are ignored. With 1 h 2 min 30 s left, the walls should stay fully open. They should only start closing in the last fifteen minutes.

Today the remaining time `timeLoose` is turned into seconds from `timeLoose.Minutes * 60` plus `timeLoose.Seconds`. `Minutes` is only the minutes component, so hours (and days) are dropped. A deadline 1 h 2 min 30 s away counts as 150 seconds, which is under the 900-second threshold, so the walls close to about 0.17. Stages with long deadlines therefore show nearly shut walls right after they start.

I will take whole minutes from `TotalMinutes`, cast to long, times 60, and keep adding `Seconds`. I prefer that to switching to `TotalSeconds` because it keeps the same whole-second arithmetic, so every value under an hour gives exactly what it gives now. Only the hours and days come back into the sum. A negative span truncates toward zero, like before. A test should set about 3750 seconds left and check the walls sit at their open position. It should also check that ten minutes left still gives the partly closed position.